The image preview control has two problems. When an older, replaced instance is disposed, it wipes the shared singleton, so a fresh, live control gets recreated for no reason. Each time the preview image changes, the previous bitmap copy stays undisposed and leaks GDI handles during long browsing sessions.

Right now Dispose sets the static m_instance to null on every path, whatever object is being disposed. If a stale control is disposed after a newer one has become the instance, that call clears the reference to the live control, and Instance then builds yet another one. The fix is to clear m_instance only when it refers to this object. Moving the clearing behind the disposing flag would not solve it, because the identity check is what matters and the finalizer path should still release the reference.

In the image update, a new transparent copy is probably made by BitmapManipulator.MakeTransparentBitmapCopy each time, and it is assigned to pictureBox.Image while the old image is simply dropped. I'll hold on to the old image, assign the new one, then dispose the old one unless it is null or is the same object. One concern is when the new image is a cached bitmap that is not copied, since the comment warns against touching the cache. If a cached bitmap was displayed earlier, disposing it as the "old" image could hurt the cache. I still need to check when the non-copy branch runs. A test should show that disposing a non-current instance leaves Instance unchanged, and that swapping images disposes the earlier copy.